The hand-written render code in the Pages folder, including the `/remember` page, is hard to read and maintain. Builder parameters have names like `__builder`, `__builder2` and `__builder3`. Every enum parameter is wrapped in `RuntimeHelpers.TypeCheck<...>(...)` with fully qualified MudBlazor names. Mouse event types are written out in full. I want these pages rewritten so they read like ordinary C#, with meaningful names and plain enum values. What renders, the sequence numbers, and both click behaviours must stay exactly the same. Today, editing even one text line on these pages means wading through noise.

The `Remember` page overrides `BuildRenderTree` and writes the tree by hand. It opens a `MudStack` with the classes "pt-16 element-clickable" and an `onclick` bound to `NextItemAsync`. Inside it places two centred `MudText` blocks with Thai copy, the second one carrying "pb-16". It then adds two large, filled, secondary-coloured `MudButton`s, "จำได้" and "จำไม่ได้", and both are wired to `GoToNextStepAsync`. The logic is small, but it is buried. The builder parameters are `__builder`, `__builder2` and `__builder3`, which say nothing about which component's content they fill. Every enum value goes through `RuntimeHelpers.TypeCheck`, and `MouseEventArgs` is spelled with its full namespace.

My plan is a pure readability rewrite. I rename the outer parameter to `builder`. I name each child-content lambda after the component it fills: `stack` for the `MudStack` content, `text` for the `MudText` bodies, and `button` for the button labels. That way, reading any `Open`/`Close` pair tells you where you are in the tree. `RuntimeHelpers.TypeCheck<T>(x)` only gives the argument a static type and returns it unchanged. `AddComponentParameter` takes an object anyway, so passing `Typo.body1`, `Align.Center`, `Variant.Filled`, `Color.Secondary` and `Size.Large` directly boxes the same values. With `using MudBlazor;` already in place, the short names resolve. Once the wrapper is gone, the `Microsoft.AspNetCore.Components.CompilerServices` import is no longer needed. I replace it with `Microsoft.AspNetCore.Components.Web` so `MouseEventArgs` can be written bare.

I considered converting these pages to .razor markup, which would remove the manual tree entirely. That is a larger move. It changes how the `Journey` base class and the partial-class layout would be organised, and I would want to check how the other pages hook into it first. Keeping the builder calls but cleaning them up is low-risk and keeps each page's structure recognisable. I also leave every sequence number untouched. Renumbering would gain nothing and could quietly disturb diffing if I slipped.

There are some edge cases to watch. `Color` and `Size` also exist in `System.Drawing`. That namespace is not imported here, so there is no ambiguity, but I should keep it that way. On the `Ready` page, the `Justify` parameter was wrapped as `TypeCheck<MudBlazor.Justify?>`. Boxing a nullable that has a value yields the same boxed `Justify` as boxing `Justify.Center` directly, so dropping the wrapper probably changes nothing that `MudStack` sees. I should still confirm the parameter binds. The markup strings keep their exact `\r\n` and spacing, and the `<br>` stays inside `AddMarkupContent`.

The same treatment has to go to the sibling pages so the folder stays consistent: `Flip`, `Ready`, and the page with `ImageUrl` and its `Style` height, plus others I still need to look through. `Ready` also has `SelectedIndex` initialised with `default!`. That suppression is pointless on a non-nullable int, so the initialiser can simply go. The `NextItemAsync` and `GoToNextStepAsync` methods themselves need no change.

A test should pin down that the rendered markup of `/remember` is identical before and after the rewrite: same classes, same alignment and typography, same text. It should also check that clicking either button invokes `GoToNextStepAsync`, and that clicking the stack invokes `NextItemAsync`. A component-level render test comparing markup snapshots for each touched page would catch a mistyped enum or a dropped parameter, which are the realistic mistakes here.